On the geography and nationality master forms, clearing a tab does not really reset its dropdowns under Mono. The status, country, state and city lists look blank but still hold their earlier pick. So when the user picks that same item again for a second entry, it stays blank and the save fails or stores nothing. After any clear or save, the user should be able to enter a second record with the same picks as the first.

Today the clear handlers blank combos by setting Text to "" only. That covers btnClearCountry_Click, btnclear_Click and btnNclear_Click. A few, such as btnClearState_Click, btnareaclear_Click and btnlocalityclear_Click, also set SelectedIndex to -1 once. Under Mono, blanking the text leaves SelectedIndex where it was. Picking that same item again then raises no change, so the box stays empty. A single -1 is not always enough either. A data-bound list that sits on a later row seems to move to its first row on the first -1, so it still ends up holding a pick. The fix is to set Text to "", then set -1 twice. The test helper already works around this by setting -1 before each pick. That workaround should go away once the forms clear properly.

I'll put this in one shared globalclass.ClearPick(params ComboBox[]) rather than repeating the three statements in every handler. The same pattern turns up on other forms: room lists, settlement, POS, check-in and the generic control clearer. Those should call the shared helper too. I'll leave the editable name combos alone (cboCity, cboState, cboarea, cbolocality, cboNationality), because only their text matters. The test should save a second country, state and city with the same status, country and state picks as the first. It should also check that the Coupon settlement is saved with Active status after a clear.